The calendar grid control in sydetro.Win.Tool.UI no longer builds, because the shared `sydetro.Type.DBWriteMode` enum now uses Pascal-case member names. The grid still refers to the old upper-case delete and view members. Update the control so it compiles against the current type library again, with the delete and view notifications behaving exactly as before.

The calendar grid raises `OnCalendarGridWork` with a `CalendarGridWorkEventArgs` that carries a `DBWriteMode`. That happens in the delete path, both when `etType >= 0` and when it loops over items with a non-empty `day.Items`, and in the view path. Those calls still use `DBWriteMode.DELETE` and `DBWriteMode.VIEW`. The type library is being moved to Pascal-case names, and the DB controls now compare against `DBWriteMode.View`. So the old upper-case identifiers no longer resolve, and this file is where the build breaks.

I could add upper-case aliases in the enum. That would keep two spellings of the same value alive, so I am renaming the references here instead: `Delete` and `View`. The values and the event arguments stay the same. `MODIFY` still appears in the DB controls, so I won't touch any other member names here. Other callers of these members probably need the same rename. The real check is that the solution builds and that a delete or view on a day with items still raises the same work events as before, with the matching mode.